The V4.0.3 CompuConst class cannot be used through the version-neutral interfaces that callers now program against. A compu constant's value can only be built with the class-specific AddNew methods. Code that works with any AUTOSAR version should be able to create a compu constant's VT text and read its choice item through the shared interface.

Today CompuConst derives from AutosarObject and implements ICompuScale_ChoiceItem. It holds at most one of VF, V or VT in its single ChoiceItem slot. VT is created through AddNewVt, which returns a VerbatimStringObject. The ICompuConst interface expects a CreateChoiceItemAsVt method and a ChoiceItem getter typed as ICompuConst_ChoiceItem. CompuConst is not yet declared as an ICompuConst, and it has no Create method under that name. Sibling classes are getting thin Create wrappers for the same reason, for example CompuScale's CreateChoiceItemAsCompuConst and QueuedSenderComSpec's CreateTransmissionAcknowledge.

I'll declare ICompuConst on CompuConst and add CreateChoiceItemAsVt, which simply calls AddNewVt. That keeps the existing slot-replacement behaviour rather than copying it. The ChoiceItem property probably already satisfies the interface's getter, but its type still needs a look. A test should check that CreateChoiceItemAsVt puts a VerbatimStringObject into ChoiceItem, that it replaces any existing VF or V, and that it behaves the same way AddNewVt does.